The drive preset component uses local names that no longer fit what they hold. The menu handler calls the chosen tag a motor type when it is really a preset name, and the override reads go through a cryptic `optD`. This makes the code harder to follow and sets it apart from the sibling components. It should read clearly without any change in behaviour.

In this component, `OnSelectType` pulls a string from the clicked `ToolStripMenuItem`'s `Tag` into a variable named `motorType`, then stores it in `_selectedType` and calls `ExpireSolution(true)`. The info string reports `motor.Name` as the "Drive Preset", so the tag is a preset key rather than a motor type. Later, one `double optD` is reused across `DA.GetData` calls for inputs 0 through 4, each setting `MaxForce`, `Stiffness`, `Damping`, `MaxVelocity` or `JointFriction` only when a value is supplied. The joint-config component already uses `overrideValue` for the same pattern, so I'm matching that name here.

This is a pure rename. I'm keeping the single shared variable rather than giving each input its own local, because every use sits behind the `GetData` guard, so a stale value never leaks into the next field. The field `_selectedType` stays as it is, because renaming it would reach further than these local names. Nothing user-facing changes, so there is no new test to write. Existing behaviour worth pinning down is that an unset input leaves the preset's value alone and that choosing a menu item updates the selection.